Quotas entered in the hotel quota screen (frmHoteQuota) as continuous quotas have no frequency, only a start and an end date. GetPeriodeQuota treats any quota without a frequency as never active, so these quotas are ignored every day. A quota with no frequency but both dates filled in should be active over its whole date range, so that availability and consumption are counted against it.

Today GetPeriodeQuota returns False straight away when _Quota_Frequence is DBNull or Nothing. It does this before it even looks at Quota_Debut and Quota_Fin. The fix is to read a missing frequency as "one period covering the quota's own dates". To do that, I move the frequency check below the two date-bound checks. A day before Quota_Debut or after Quota_Fin is then already rejected. For a frequency-less quota that passes those checks, the period is [Quota_Debut, Quota_Fin + 1 day[. That keeps the half-open convention the rest of the function uses, with both bounds taken as .Date so a time part does not shift them. Dates on frequency-based quotas are still checked first, and that ordering is unchanged.

An edge case is a quota with no frequency and an open bound (Null start or Null end). It has no finite period, so I keep returning False for it rather than invent an arbitrary window. Unknown frequency values still fall through to the Select Case and return False, as before. I also update the summary comment, which currently says an empty frequency means inactive. Callers that counted on "no frequency means inactive" probably need a look, though they most likely just gain the continuous quotas.

Tests should pin down several cases. A day inside the range gives the full-range period. The first and last days are included. The day after Quota_Fin returns False. A Null bound with no frequency returns False. Weekly and other frequencies behave the same as before.